In the managed identity validator, the variable holding the network interface found by FindNicWithZenritoIpInZcaRg is named as though it were the ZCA VM's NIC. It is really the Zenrito VM's NIC. This misleads readers of the identity comparison logic, so the name should match what it holds. Behaviour stays unchanged.

The validator calls FindNicWithZenritoIpInZcaRg with zcaVmId and the ARM client. It stores the result in zcaNic, checks that for null, and then reads zcaNic.Data.VirtualMachineId to get zenritoVmId. The step comment says this lookup returns the Zenrito VM NIC that carries the configured IP inside the ZCA resource group. The VM id pulled from it is the Zenrito VM's. So the zca prefix describes the resource group searched, not the NIC's owner. A reader could easily think the ZCA VM's own NIC is being used for the Zenrito identity lookup.

I'm renaming the local to zenritoNic and updating its two uses: the null check and the VirtualMachineId read. I'm not renaming the helper method, because its name already says it finds the Zenrito-IP NIC in the ZCA group. The variable is local, so nothing outside this method needs to change. No new test is needed. The existing validator tests should still pass, since the logic is the same.